Scanned codes are only tested against the Zebra driver on its own. Nothing checks that a barcode scanned at a running kiosk reaches the JS bridge, or that the service can stop cleanly while the scanner port is open. The kiosk test should cover that whole path end to end.

Right now J14 starts the kiosk with default settings, opens the /jsbridge socket and waits for two heartbeats. The only coverage of scanned codes is a separate ScannerTests case. It builds the Zebra driver through ScannerInitiator by hand and subscribes to WhenReadEventOccurred. That case proves the driver parses codes. It says nothing about the path through the running service, the settings lookup or the bridge. I plan to fold that coverage into J14 and drop the standalone test. The test will start the kiosk with a Scanner setting of Zebra on /dev/ttyUSB75, which is a pseudo-terminal device from SerialDevicesCollection with loopback off. It then sends "7350053850019\r" and asserts that a scanner/code-scanned message carries that Code.

After the socket closes, I delete the device node and call Stop(graceful: true). That last step pins down that shutdown does not hang while the scanner port is still held open. The port number must not clash with the ones other serial-device tests use. The Zebra test used 73 and the box switch test uses 74.